The Rx squelch-disable checkboxes for lanes 3 through 8 on page 16, register 140, do not control their own lanes. Some handlers read a different box's checked state, some write the wrong bit, and two write the same bit in bank 1. As a result, clicking one lane's box can change another lane, and some lanes cannot be set at all. Each box should read its own state and change only its own lane's bit, in the correct bank, so that per-lane squelch control on the module works as labelled.

In this group of handlers, each one pauses the monitor, writes a bank select to byte 126, and calls RxTxTempVccCheckBox on register 140, page 16. The mapping between checkbox, bit and bank is mixed up. One handler reads chk_RxFlagsqu8_ms6 but writes BIT7 in bank 0. Another reads the 7 box and writes BIT6. The 6 box and the 5 box both write BIT0 after selecting bank 1. The 4 box writes BIT3, and the 3 box writes BIT5. So two lanes collide on the same bit, one bank-0 bit in this group is never written, and the state of one box lands on another lane's bit. This looks like copy-and-paste drift, not a deliberate layout.

The layout that fits this page, and matches the register 216 lane boxes I am fixing alongside, is this. Boxes with suffix 0 to 7 map to bits BIT0 to BIT7 with bank 0 selected. Box 8 onward maps to bank 1, starting again at BIT0. Under that rule, box 3 takes BIT3, 4 takes BIT4, 5 takes BIT5, 6 takes BIT6, and 7 takes BIT7, all in bank 0, while box 8 takes BIT0 in bank 1. The handler that currently selects bank 1 for the 6 box has to switch to bank 0, because its lane is in the first group. I keep each handler's structure and only correct the checkbox, the bit and the bank in the body. I am not collapsing them into one shared handler keyed by index. That would be tidier, but the XAML Click wiring would have to change too, and that is more risk than this fix needs. Since the handler names stay as they are, I still need to confirm in the XAML that each handler is wired to the box whose state it now reads.

The edge that matters is the boundary between bank 0 and bank 1, between box 7 and box 8, because a wrong bank select there silently writes the other lane group. The comments about PauseMonitor covering the bank select still hold. The existing comment about bank 0 and the channel 1 to 8 group also stays accurate. The other handlers in this file for the same register also need a check against the same rule.

A test should click every squelch box in turn, both checked and unchecked. It should assert that exactly one bit of register 140 changes, that the bit's position equals the box index modulo 8, and that byte 126 holds 0 for indices below 8 and 1 from 8 up. It should also assert that no two boxes change the same bit in the same bank.